Duplicating a results object currently resets the instrumental response and the basket order image and spectrum dictionaries on the original instead of on the copy. Reading a calibration section into an existing object also piles new X-calibration entries onto old ones. Duplicates should start clean, and the original should keep its data.

In the duplication method I build `res`, copy `Orders` and `Scale_Coefficient` into it, and then assign fresh dictionaries to `InstrumentalResponse`, `DicBasketOrderImage` and `DicBasketOrderSpectrum` with no `res.` prefix. That empties the source object's collections and leaves whatever the copy had in those fields. The fix is to qualify the three assignments with `res.`. I keep them as new empty dictionaries rather than deep-copying them, since the code plainly intends the duplicate to start without them. Other fields in the method may have the same slip, so they still need a look.

Separately, when the XML reader finds the `CalibX_Orders` node, it adds each child into `CalibrationX` without clearing it first. Loading into an object that already holds calibration data therefore mixes stale entries with new ones, or fails on duplicate keys if it is a dictionary. Clearing it only when the node is present keeps the existing values when the file has no such section. Tests should check that the original's dictionaries are untouched after Duplicate and that loading twice leaves only the second set of entries.